Saving an item's edits has two problems. A read-only library still accepts the save, when the user should be told it is read-only. The downloads file is rewritten once for every matching catalogue element, when one update per save is wanted.

Right now the save path works out `ds` and `isReadOnly` first. For the central data set it sets `isReadOnly` to false, but nothing ever checks the flag afterwards. So a read-only library goes on to write the grid row, the XML and the downloads file. I'll check `isReadOnly` straight after it is settled, before `dataGrid.CurrentRow` is read. If it is set, I'll show an information box saying the library is read only and return. That way nothing is touched.

The second problem is that `updateDownloads(currRow1, true, false, downLoadsf)` sits inside the loop over matching family elements. The existing comment says each call rewrites the whole downloads file, so two matches mean two writes. Its arguments don't depend on the loop variable, so I'll move the call out of the loop, leaving it to run once before the XML save. I'll drop that comment along with it.

This does change one edge case. With zero matches the downloads file was never written before, and now it is still written once. That should be harmless, but it needs a look. A test should pin down that a read-only library shows the message and writes no file. It should also check that two matching elements lead to a single downloads write.